The combat walk-through test never shows a consumable restoring HP during a fight. The hero gets hurt by the slime, but nothing checks that drinking a potion from the bag actually heals them. The inventory test cannot cover this, because there the hero is at full HP, so a potion is refused. The combat test should give the hero some red potions and drink one after taking damage. It should then confirm four things: HP rises by the item's value, the bag count drops by one, the "used" notice appears, and the menu closes again so the fight can go on.

Today the combat test gives the hero only the trainee's sword (item 7001 in the right-weapon slot) and then walks through targeting, the Q skill, auto battle, booty, death and revival. After the first Q strike it pins the slime's HP at 28 and the hero's at 95. That is the one moment in the walk where the hero is hurt and not yet in auto battle, so it is the natural place to use a potion. Nowhere else in the suite is a potion used while hurt. The inventory test now says plainly that at full HP the potion is refused and that the combat walk uses one, so this test has to carry that coverage.

The setup lambda has to become a block. It keeps the sword and adds five of item 7003, the red potion, to the bag through Hero.AddToBag, the same helper the inventory test uses. To drink one I go through the UI as a player would: Home on the right-top window, then the bag button on the hero menu, then the consumables tab (Tab3). From there I click the first slot's icon and press the tool tip's use button (Btn3). The potion should be the first cell on that tab, since it is the only consumable the hero carries.

For the check, I capture m_HP just before pressing use rather than asserting the literal 95. It should still be 95, but reading it right there keeps the assertion honest if anything ticks in between. The condition is that HP rises above the captured value and the inventory count of 7003 drops to 4. I deliberately don't assert an exact HP: the server restores the row's Value of 30 capped at 100, so from 95 the hero lands at the cap. The comment records the 30 and the cap, and the assertion stays robust. It also helps to check the screen for the notice text "빨간 물약을(를) 사용했습니다." so that the client-side message path is covered, not just the SYN_CHARACTERHP state change.

Afterwards I close the hero menu with its close button. The auto battle step clicks BottomWindow(Clone)/Auto, and an open menu could get in the way of that click. The later part of the walk depends on how much HP the hero has: the golem's answers of 39 have to kill the hero, and the hero is now at full HP rather than 95. That probably takes the same number of hits, but the existing RunUntil waits don't count hits, so they should still pass. I'll also update the header comment to mention the potion step.

The test should pin down four things: the server heals by the item row's Value, the bag count decrements, the notice is shown, and the windows close cleanly so the rest of the walk still passes.